The walk-drawing test answers the plain keypad dialog by setting doubleval to 20 and forcing DialogResult to OK. That skips the real key-tap path a user takes. The test should enter the value by tapping the keypad's keys, so it exercises the same input handling as real use.

The Type helper for keypad_ENL clicks a box via its _MouseDown handler. It then reads the pad's "start" rectangle grid and "s" label grid, and for each character of the number, plus "e" when the box is levelbox, finds the cell whose label matches and taps it. The other test can't reuse this because the tapping loop sits inside Type and takes a keypad_ENL. So for the plain keypad it pokes doubleval and DialogResult directly, which tells us nothing about whether typing "20" and confirming actually works.

I'll pull the tapping loop out into an internal static PressKeys that takes a Form and the string to press, and Type calls it after the box click. Taking Form lets both keypad and keypad_ENL use it. That only works if keypad probably has the same "start" and "s" fields with the 6 by 4 layout, which I still need to check. The walk test then calls PressKeys(pad, "20e"), so "e" probably confirms the entry. The test should pin down that the walk drawing still comes out as before when the value arrives through real key taps.